In the serial command routine and the USB port lookup, the local variable names make the code hard to follow. A counter of 2 ms wait passes is called `length`. The port list carries an odd `al` prefix. The registry lookup uses `flag`, `s1`, `s2` and `str2` for the match result, the VID/PID key name, the device instance and the HardwareID array. I want these renamed to say what they hold, so the timeout and port-matching logic can be read and reviewed without tracing every variable. What the code does must not change in any way.

The command routine writes the command and parameter, then spins in a loop while `BytesToRead` is below `parm.Length`. Each pass increments a counter, breaks once it exceeds 5000, and otherwise sleeps 2 ms. After the loop, a counter value of 5000 or more is treated as a timeout: `success` is set false and whatever was read is returned. The counter is named `length`, and it sits right next to `parm.Length`, so it reads like a byte count when it actually counts sleep passes. Renaming it to `passes` matches the comment above the loop. I only touch the name. The `> 5000` break and the `>= 5000` timeout check keep exactly their current operators and literal, because a rename is not the place to alter the timeout rule.

`GetActivePorts` collects the port names that pass `CheckPort` into a `Collection<string>` called `alActivePorts`. The prefix is unclear, and the variable is not an ArrayList anyway, so `activePorts` is enough. The `sPorts` array keeps its name, since it is readable and out of scope for this task.

`CheckPort` is where the names cost the most. `s1` holds the "VID_…&PID_…" string used as the subkey under Enum\USB, so I call it `vidPid`. The loop variable `s2` is a device instance subkey name, so it becomes `instance`. `str2` receives the multi-string `HardwareID` value, so it becomes `hardwareIds`. `flag` records whether any instance matched both the port name and the serial, so it becomes `found`.

I considered going further and restructuring the registry handling. The loop closes and reopens the parent key on every pass because `rkLocalMachine` gets reassigned to the child key, and a clearer split into separate parent and child variables suggests itself. That would change the control flow and the key lifetimes, though, and the task asks for behavior to stay identical. So I leave `rkLocalMachine`, `rkParent`, `fName`, `start`, `end` and `pom` alone for now. `pom` is still an unclear name, but it is only used for the split parts on the line right after it.

Several things must carry over unchanged. The early `return false` when the VID/PID key is missing stays. The empty catch still means any exception makes `CheckPort` return whatever `found` held at that point. Every use of each renamed variable has to be updated together, or the file will not compile: the two `OpenSubKey` calls that build the path from `vidPid`, the `OpenSubKey(instance)` call, the `hardwareIds[0]` index, and the final `return found`. All of these names are locals, so no callers elsewhere should be affected. It is still worth a quick search of the project to confirm that none of these names also exists as a field that was being shadowed.

A test should pin down that behavior is unchanged. With a fake or loopback port that never answers, the command routine must still report failure after the wait. A reply of at least `parm.Length` bytes that echoes the parameter must still succeed. For `CheckPort`, the case that matters is a registry entry whose FriendlyName ends in "(COMn)" and whose first HardwareID ends in the configured `Serial` after the last underscore. It must still return true for that port and false for a different port or serial. A missing VID/PID key must still give false. Since registry fixtures are awkward, a build plus a manual check against a real device may be the practical minimum.